The change-tracking map in the SEMObjects code has misleading internal names. The static singleton field is called `queue` even though it is simply the one shared instance returned by the accessor. The dictionary of recorded changes is called `list` even though it is a map keyed by object ID. This makes the class harder to read and to reason about when adding or reviewing code. The fields should have names that say what they hold, and the class should behave exactly as it does today.

`ChangedMap` keeps one static instance in a field named `queue`, and the property getter near the top returns it. Recorded changes sit in a `Dictionary<long, SEMObjectCacheChanged>` named `list`. Both add paths check `ContainsKey` on the object's ID and return early if it is already there. Otherwise they add the entry and set `lastObject`, all under `SynRoot`. `Clear` empties the dictionary and resets `lastObject`. The array accessor returns `Values.ToArray()` when there are entries, and its comment says it returns null rather than an empty array when nothing has been recorded. Neither field name fits. Nothing is queued, since there is no ordering or dequeueing, and the collection is a lookup by ID, not a list.

I want a pure rename: `queue` becomes `instance` and `list` becomes `changesById`. Both fields are declared without an access modifier, so they are private to the class, and every use of them is inside this class. Renaming them should not touch any other file. I keep the public surface exactly as it is. That means the accessor property, the public `SynRoot`, the method signatures, and the null-on-empty return. So callers see no difference. I won't restructure the locking or the duplicate check here, because mixing behavior changes into a naming cleanup would make it harder to review.

Since behavior must not change, tests only need to confirm that nothing moved. Adding the same ID twice keeps only the first entry. `Clear` empties the map, and afterwards the accessor returns null. The singleton accessor returns the same object every time. A build that compiles cleanly also confirms that no stale reference to the old names is left.